Several files in the MethodOfWork and MethodSelect UI code have piled up using directives that nothing in them needs any more. The leftover imports clutter the headers and hide real dependencies. The files should import only the namespaces they actually use, and they must still build unchanged.

This file imports BriraLin.RAC.UserInterfaces.UI.MethodOfWork.Templates and BriraLin.RAC.UserInterfaces.ViewModels.ChineseCalculateTool. They sit next to directives it plainly needs, such as the Prism Commands and ViewModel namespaces, MethodsViewModelsImp.Interfaces and the ItemDetail view models. I believe no type from those two namespaces is referenced here any more. The directives probably remain from code that was moved or deleted. They make it look as though the file depends on the templates and the Chinese calculate tool when it does not.

I'll delete only those two directives. I'll leave the blank lines around them and every other import as they are, so the change stays narrow. The same cleanup applies to the sibling handler, provider and view-manager files. Before removing anything I still need to check that no extension method or XAML-linked type resolves through those namespaces. If one does, the build fails, or an extension call quietly binds to something else. A clean build of the project, with no new errors or warnings, is the check that matters here.